The screen dump from Show lists each active object with its labels' text and its sprites' names, but it says nothing about sliders. The load bar's progress is therefore invisible in the output. Tests and debugging need the bar's current value to appear in the dump.

Show walks the active objects under a path, or all roots when no path is given, and writes one line per object. The line appends the text of each UILabel and the name of each UISprite, then the method recurses into the children. A UISlider, such as the load bar, contributes nothing, so a dump taken during loading looks the same whatever the bar's progress is. I add a loop over go.GetComponents<UISlider>() next to the sprite loop so that each slider is written as " slider " followed by its value. Putting it on the same line as the other components keeps the one-object-per-line format intact, and the doc comment needs to say that sliders are now included.

The value is a float, and printing it raw would make the output depend on the culture and carry float noise. I format it with "0.00" and CultureInfo.InvariantCulture, so it always has two decimals and a dot separator. CultureInfo probably needs a System.Globalization using, which still needs a look. A test should pin down a slider at a known value, for example 0.5 printing as "slider 0.50", check that the output is the same under a comma-decimal culture, and check that an object with no slider gets no slider text.